The PSU8600 configurator's master view model has fallen out of step with the selector mode and configurator core it relies on. The battery option pages are still looked up under the old "All" and "Standard" bridging modes, so the battery selector pages may never appear. Both places that build the core still pass a persistence-optimisation setting. The battery pages should again show up for the buffer-module and UPS bridging options. The core should be built the same way at construction and on Refresh, so users see the full set of pages in both cases.

When the page list is built, the view model asks the core for two pages by name. It gets the names from `Psu8600PowerFailureBridgingSelectorMode.All.GetPageName()` and `Psu8600PowerFailureBridgingSelectorMode.Standard.GetPageName()`, and it yields a `Ups8600BatterySelectorPageViewModel` only when `GetPage` returns something. A lookup under a stale name therefore fails quietly: the page just goes missing, with no error. The bridging modes now appear to be Buf and Ups, probably as part of reworking the selector, so I switch the two lookups to `Buf` and `Ups`. The first page keeps its current construction arguments and the second keeps its own. I leave the local variable names as they are, even though `batteriessAll` and `batteriesStandard` no longer match the modes.

The core is built in two places. The constructor passes `optimizePersistence: true` as a named argument. `Refresh` passes a bare positional `true` in the same slot. The flag probably no longer belongs in the `UserSelectionConfiguratorCore` constructor, so both call sites have to drop it. Fixing only one would leave the build broken, or leave the two paths configuring the core differently. The rest of the argument list stays the same, and so does the order in `Refresh`: `Reset()`, then the new core, then `Reset()` again, then `base.Refresh(Core)`. I still need to check whether the optimisation it used to enable now happens by default or somewhere else in the core, so that persistence behaviour does not quietly change.

A test should load a PSU8600 configuration in which both bridging pages exist and assert that two battery selector view models are yielded. It should also assert that the same pages come back after `Refresh`, which shows the rebuilt core finds pages under the new names too.